The image scaling step that draws a bitmap onto a canvas with a margin still sets filter quality on the paint. Newer SkiaSharp versions mark that property obsolete. Sharp mode must keep crisp module edges, and smooth mode must keep its smooth scaling, without relying on the obsolete API.

Right now the method builds an SKPaint whose FilterQuality is None when nitido is true and Medium otherwise, with IsAntialias set to the inverse of nitido. It then calls DrawImage with a destination rect inset by margen. Newer SkiaSharp moves resampling off the paint and into SKSamplingOptions passed to DrawImage. That is why FilterQuality is deprecated, and it probably has less effect now. I keep the paint only for antialiasing. I pass sampling explicitly: Nearest for sharp mode, so enlarged QR-style modules keep hard edges, and Linear with linear mipmaps for the smooth path. Medium quality roughly maps to that pairing. I don't use the cubic resampler, because it would look different from the current output.

The edge case is sharp mode at large upscale factors. Nearest sampling must not blur the boundaries between modules. Other calls in the project that still set FilterQuality probably need the same update, and I'll check for them. A test should render in both modes and check that sharp-mode pixels inside the enlarged image hold only the source colors.